On the community board, posts written by a staff member signed in under the owner's account are not told apart from the owner's own. The "내 글만 보기" box is meant to show only the signed-in person's posts. It should leave out a staff member's post when the owner has it ticked. With it unticked, the board list should show the staff member's post under the staff member's own name, not the owner's. Owners and staff share one account, so they need to see who actually wrote what. A test should lock this in.

The owner and each staff member sign in under the same account. The session carries both the shop-level key (VARS_LOGIN_USER_KEY) and the person's own key (VARS_LOGIN_LOGINUSER_KEY). The author of a board post is probably taken from session values that still describe the owner when a staff member is signed in. The 내 글만 보기 filter probably keys on the shop rather than on the person. If so, a staff post would both carry the owner's name and pass the owner's "mine only" filter. The fix belongs where sign-in sets the displayed user name and where the board query filters on chkMyArticleTF. Both should follow the signed-in person, not the shop. I still need to check both places. A staff sign-in check elsewhere should now expect VARS_LOGIN_USER_NAME to be the staff member's own.

I want a test that goes through the real windows rather than inserting rows directly. First it makes a board category with frmBoardCategoryAdd and a staff member with frmStaffAdd, giving login name "<tag> 직원" and a lowercase id. Then it signs in with Session.fnLogin as the staff member, posts, signs back in as the fixture owner and posts again. Both posts go through frmBoardArticleAdd, picking the category with ReserveTests.SelectText. Each title ends with the poster's login id, so each row shows whose post it is. Going through the windows exercises the same session values the program uses.

Other tests run against the same server and add their own posts. So everything in this test carries a short random tag, and the list is searched by that tag through txtBoardKeyword and btnBoardSearch. ucCommunityList loads through BackgroundWorker1. I wait for the worker before clicking search and again after, so I never read a half-filled lvBoard. I read each row as title and author, taken from SubItems 1 and 3, and sort them. That keeps the test from depending on the list's date order, since both posts land within the same moment.

With the box unticked, the test should pin down exactly two rows. One is the staff post under "<tag> 직원" and the other is the owner's post under 김대표, the fixture owner's name. After ticking chkMyArticleTF and searching again, only the owner's row should remain. I check the full row set both times, not just a count. That way a post listed under the wrong author fails, and so does a staff post slipping through the filter. The last fnLogin leaves the session signed in as the owner, so the list is read from the owner's point of view.